Several client view files carry using directives for namespaces they no longer reference. These include BRATEFEN.DataObject.*, BRATEFEN.Client, K_ESCOMPASS_CLIENT_LIB.DataObject.Domain and K_ESCOMPASS_CLIENT.ViewModel. The clutter hides real dependencies and causes unnecessary-using warnings. The header should list only the namespaces the file actually uses, and the build should stay clean.

This file imports BRATEFEN.DataObject.Domain, BRATEFEN.DataObject.Panel, BRATEFEN.DataObject.UserService.KojinService, BRATEFEN.Client, K_ESCOMPASS_CLIENT_LIB.DataObject.Domain and K_ESCOMPASS_CLIENT.ViewModel. As far as I can tell, nothing in its body resolves a type from them. They are probably leftovers from code that moved or was deleted. The other view files have the same problem, so I'm cleaning all of them together.

I'm dropping only these six directives and keeping IG_CLIENT_CUSTOM, BRATEFEN.Utility, both UserDataType namespaces, SYMETEC_COMMON_LIB.Utility, K_ESCOMPASS_CLIENT.Resource and Infragistics.Windows.DockManager. Before removing each one, I still need to check that no extension method, XAML-referenced type or simple type name depends on it. A missing extension method is flagged in the IDE and also shows up at compile time. If two namespaces ever supplied the same type name, removing one could also change which type a name binds to. The test is that the solution compiles with no new errors and the view behaves as before.